The generated Alert model's constructor doesn't line up with how it is built. metaText trails as an optional parameter after count and scope, out of the schema's field order. The model and its serializer need to agree again so the generated client builds and reads alerts correctly.

Today Alert's JsonConstructor takes id, tone, icon, text, meta, target, goLabel, count and scope, then metaText last as an Option<string?> defaulting to default. The parameter docs follow that same order. Probably the JSON converter's Read, and any other generated code, passes arguments positionally in field order with metaText after goLabel. Against the current signature, that call would hand an Option<string?> where int? count is expected and fail to compile. Other generated models look like they keep Option parameters in field order rather than moving them to the end. So I put metaText between goLabel and count, drop its default, and reorder the param docs to match. I don't want to bend the converter to the odd signature instead.

With the default gone, every caller must now pass metaText explicitly, even an unset Option. I still need to check the converter's Read and any hand-written construction of Alert and update them to match. A test should round-trip an alert with metaText present, absent and null, and with a null count. It should confirm that count and scope still land in the right properties.